The end-to-end survey test never checks what the Table screen shows after the input page's unit setting changes on its own. Starting a new survey and backing out without entering anything puts the input page back to feet. The Table captions and values should still follow the survey being plotted, not the input page. I want the test to cover that sequence before plotting. I also want the repeated "add rows, then type the four stations" setup folded into one place, and the suite to wait less between UI steps.

Today the plotting test taps Well B, opens Edit, goes back, and then taps Plot. It walks through every plot tile, and only at the very end does it open Table and check the caption line "MD (m) | Inc (°) | … | Walk (°/30m)" and the rounded 1090 row. That order proves the captions are right only when the input page's last state matches the plotted survey. It never covers the case where the input page has since been reset. Tapping AddWhite and backing out of an empty survey puts the input page back to feet. If the table's captions or values were taken from the input page and not from the plotted survey, the current test would not notice.

So I'll add that step just before Plot: tap AddWhite, then back. I'll also move the Table check so it runs right after Plot, ahead of the plot-tile loop, and back out of it before the loop starts. Keeping the table assertion next to the unit reset makes the intent clear. It also means the plot loop's own back navigation can't hide or muddy the result. The expected caption string and the expected row 1090, 9, 50, 89.63, 3.07, 4.84, 5.13, 3, 5 stay as they are. The point is that the same output must appear even after the reset. The values are parsed with the invariant culture and rounded to two places, as before, so locale can't make the check flaky.

I also want to clean up the helpers. Two tests each tap "ADD SURVEY" in a loop and then call EnterStations. One does it five times and the other four. I'll give EnterStations a row count and have it add the rows itself before typing the four stations into rows 1 through 4. Then the callers pass 5 and 4. The five-row test still removes row 5 afterwards with "tap Remove#5", so its behaviour is unchanged. I considered keeping the loop at the call sites and only renaming things, but the row count and the station entry always go together, so one helper reads better.

StartAtSurveys sets the phone's QuietPeriod to 300 ms. I'll halve it to 150 ms to shorten each UI step across the suite. The risk is that some step needs longer to settle. If anything starts failing intermittently, this is the first thing to revert.

What the test must pin down is that after the new empty survey resets the input page, the Table shows the metric captions and the same last-row values for the plotted survey. The plot-series ranges must also still hold once the table check has moved ahead of them.